The statement tests only check the rows a statement report computes. Nothing checks that printing a statement actually produces a document with the right content. A failure in the print path, or a rendered balance that disagrees with the data, would go unnoticed. I want a test that prints an account statement to the default printer and confirms the output says "Account statement" and shows the charge next to the running balance it leaves.

Today the statement coverage goes through the `report(...)` helper with `ReportWrapperClass.printStatement(null, account)` and asserts on the returned `DataView`, for example three rows and a final balance of 120. That confirms the data but never exercises `printReportByLookup`. In the CI setup the default printer is CUPS's PDF printer, which writes files under ~/PDF. That gives me a real artifact I can inspect instead of mocking the printer.

I create a fresh entity, post a 400 money entry into it dated `Days45` and a 125 entry out of it dated now. I print the statement via `printReportByLookup(eReport.statement, ...)` inside `Ui().Run`, since it probably needs a UI context. Then I poll the PDF folder for a file written after the start time. I take the start time one second early to allow for timestamp granularity, and I poll up to 60 times at 500 ms, because CUPS works asynchronously. The folder may not exist until the first job, so I check for it before listing files. Once a file appears I wait another second so the writer can finish. Then I run `pdftotext -layout` and read its stdout. For this I need System.Diagnostics, Linq and Threading imports.

The assertions pin the title "Account statement" and a regex `-125\s+275\b`. The regex ties the debit amount to the resulting balance, with only whitespace between them, while tolerating column spacing. The statement also depends on the CI environment providing pdftotext and the CUPS-PDF setup from .ci/run.